The config handling code is meant to call serialization fluently, as str.Deserialize<T>() and msg.Serialize(), but JsonSupport exposes only plain static helpers, so those calls don't compile. Make both helpers callable as extension methods while keeping the shared camelCase, enums-as-names settings.

Right now JsonSupport is a non-static class with two static methods, Deserialize<T>(string) and Serialize(object), both using the shared SerializerSettings. ConfigHandler and the sender code probably want to write errorMessage.Serialize() and message.Serialize(), and that only works if these are extension methods. In C#, extension methods must be declared in a static, non-generic class. So I'm making the class static and adding `this` to the first parameter of each method. I'm keeping the existing names instead of adding separate wrapper methods, so there is still one entry point that applies SerializerSettings.

Existing calls like JsonSupport.Deserialize<AudioToHapticSetting>(...) in DefaultConfig keep compiling, because an extension method can still be called the ordinary static way. Making the class static breaks any `new JsonSupport()` or subclass, so I still need to search for those. Since `this object` puts Serialize on every type, call sites need TorviLor.Utils in scope. Anything else named Serialize could collide, and that needs a check. A test should round-trip a value through msg.Serialize() and str.Deserialize<T>() and confirm camelCase names and enums written as names.